When the connection drops while an update is being downloaded, the update check in LanlaNix should not fail. Today the error is logged as "Fehler beim Herunterladen des Updates" and then thrown again, so the exception escapes `PruefeAufUpdate` and reaches the calling application. A broken download is an ordinary network event. It should not interrupt the program. The check should record the failure in the log, return without an exception and leave no update database behind. A test should show this, next to the existing test for a successful database update.

Right now the download step in LanlaNix catches any exception, logs it as "Fehler beim Herunterladen des Updates" and rethrows it. The update check runs in the background at the interval set by `Aktualisierungsintervall`, so a dropped connection ends up as an unhandled exception in whatever calls `PruefeAufUpdate`. The log entry is already written in that catch. The rethrow adds nothing the caller can act on. It only turns a passing network problem into a failure of the host application.

I want the catch to keep logging and to return `string.Empty` instead of throwing. The method seems to return a path or name for the downloaded file, so an empty string is probably the natural "nothing was downloaded" value. I could wrap the call inside `PruefeAufUpdate` in a second try/catch, but the place that already knows about the failure and logs it is the right place to end it. I still need to check that the caller of the download method treats an empty string as "nothing to unpack". It must not try to open or extract a file with an empty path. I also need to check whether any other caller depended on the exception to stop further work.

For the test, the fake service in the tests, `UpdateDienst`, needs a way to fail. Its `GibUpdateDatenbank` always returns a zip holding a `.sqlite` file named after the requested application, with the text "Version" plus the version number. I'll add a settable switch on the fake. When it is set, that method throws an `IOException` with "Verbindung abgebrochen", which is close to what a broken connection looks like. The other members stay as they are. The existing test keeps its fake unchanged because the switch is off by default.

The existing test `UpdateCheckerLaedtDatenbankUpdate` does a lot around its assertions. It remembers the current `LanlaNix.dll.config` next to the assembly and writes one that only sets the interval to 01:00:00. Then it runs the checker for syneVo, version 7, through `MitDienst`, and in `finally` either deletes the config or writes the old one back. A second test needs exactly the same setup and restore. Copying it would duplicate the easy-to-break restore logic. So I'll move it into a private helper that takes the service instance and a check action, and passes the action the bin folder and the config path. The success test then only keeps its assertions: exactly one `syneVo.db3`, content "Version 7", "Letzte Prüfung" in the config, and then the file is deleted. I'll update the doc comments to fit the helper and each test.

The new test, `UpdateCheckerUebergehtAbgebrochenenDownload`, pins down two things. The first is that the checker returns without an exception: if `PruefeAufUpdate` threw, the call inside `MitDienst` would fail the test. The second is that no `syneVo.db3` exists anywhere under the bin folder, searched with `AllDirectories`. I'm deliberately not asserting whether "Letzte Prüfung" gets written after a failed download. That behaviour isn't settled by this change and shouldn't be locked in by accident.

One edge case is leftover state. The success test deletes its `.db3` inside its check action, and the helper's `finally` always restores the config. Even so, if that test failed halfway, a stale `.db3` could make the new test fail for the wrong reason. Keeping the deletion in the check action is acceptable for now.